The legacy quiz test reaches the quiz's closing title panel but never checks what that panel says. The end screen should report the tokens the player won, and the test should confirm this. A wrong answer should forfeit that question's tokens.

Right now the test answers both questions and checks the second question's feedback label, "Good picks for a trip to the Moon!". After the Next line it only asserts that TitleRootPanel exists, then clicks TitleNextButton and waits for the quiz object to go away and the shape editor to close. No assertion looks at the token total, so a broken tally or a missing end message would still pass.

I'll add one assertion just before the exit click. It reads TitleRootPanel/TitleDescriptionLabel through the existing Text helper and compares it to the exact message "You won tokens in Quiz: 1!". The 1 follows from the script this test already runs: the first question is worth two tokens but was answered wrongly, so those are lost, and the second question adds one. I'll put a short comment next to it explaining that sum. Checking the exact text ties the test to both the arithmetic and the message wording. That is the intent here. No other code needs to change.